On the sales copy form, the IVA percentage and coefficient boxes (TxtMoneda22 and TxtMoneda23) do not reliably show the rate that belongs to the IVA code in TextBox12. They should always show the percentage and coefficient for that code, because later figures depend on them.

Today the form binds TextBox12 to CODIVA from dsCodIva. It then passes Val(TextBox12.Text) and EmpCodigo to sentIva.DsRecorrerDescripcion. The resulting dsCodIvaRec feeds PORCENTAJEIVA and COHEFICIENTE into the two boxes. The lookup needs to return the IVA row for that code and company, with those two columns. DsRecorrerDescripcion is probably shaped for another use, perhaps walking by description. Its result does not reliably give the right row, or the right columns, for this code. I'll switch the call to DsRecorrerDescripcion2 on the same sentIva object with the same arguments. I'm keeping the binding-based flow rather than reworking the form. The existing comment still holds: the CODIVA binding has to fill TextBox12 before the lookup, so the order stays. sentIva is now created at declaration, so the call has an instance.

I still need to confirm what DsRecorrerDescripcion2 returns. It must expose a "Table" with PORCENTAJEIVA and COHEFICIENTE, or the bindings will fail. If TextBox12 is empty, Val yields 0, and that case should be checked. A test should load a known IVA code and assert that both boxes show that code's percentage and coefficient.